Rendering the per-column offset curve in the normalization preview can crash: when the offset maximum is zero, or a column sits at the largest offset, the plotted pixel falls outside the bitmap. The graph should always draw without exceptions, staying inside the image.

Right now the offset row is computed as (Height − 1) times ColumnOffset divided by OffsetMax, halved, and then subtracted from Height / 2. Two things go wrong. If OffsetMax is zero, the double division gives NaN or infinity, the cast to int produces garbage, and SetPixel throws. And when an offset equals OffsetMax, adj becomes roughly (Height − 1) / 2, so the centred row is 0 or 1, and writing at adj − 2 and adj − 1 indexes a negative row.

I'll scale by Height − 4 instead, which keeps the two-pixel marker inside the image at full deflection in either direction, and divide by Math.Max(1, OffsetMax) so an all-zero offset table simply draws a flat line at mid-height. Clamping each SetPixel call would also work, but fixing the scale keeps the curve's shape honest. A test should render with OffsetMax of zero, and with a column at exactly ±OffsetMax, and expect no exception. The neighbouring curve's scaling probably deserves the same check.